The shared border-pen and dash-style helpers in this colour-controls code have unclear names: the class, the dash-style accessor and two of the pen factories carry short names that say nothing about what they return. The theme-colour calls they make on the colour controller are just as unreadable. I want the class and its members named by their role, in the style of BF_ORANGE_BORDER_PEN. Every pen and dash style must stay exactly as it is. Readable names let people pick the right pen and theme colour without tracing each call.

The class xuc has one static accessor, wu2(), which returns DashStyle.Dot. It also has four pen factories, each making a 1-pixel Pen from a theme colour on the colour controller with BFColourControlsThemeEnum.AutomaticDetection. BF_ORANGE_BORDER_PEN uses BW0, Xud uses tW9 with only the mouseover flag passed through, nuX uses kWR, and BF_POS_GREEN_BORDER_PEN uses FWD. The controller is reached through a using alias onto kW4.DWL. Only two of the factories have readable names, so it is hard to tell which colour each pen draws.

I plan to rename the class to BFColourControlsConstants. wu2() becomes a BORDER_DASH_STYLE property, since it is a constant value and not an operation. Xud becomes BF_BLACK_BORDER_PEN and nuX becomes BF_WHITE_BORDER_PEN, matching the two existing names. The controller calls become BFThemeBackColour, BFThemeBorderColour, BFThemeAccentColour and BFThemeForeColour. I will drop the alias so the name refers to the controller type directly. Each pen name is a label, not a promise about its colour: the "orange" pen uses the back colour and the "white" pen the accent colour. I will keep every argument order and default exactly as it is so nothing renders differently.

The scroll-arrow and back/fore override code in another file calls kWR, FWD and BW0 through the same alias, so it has to move to the new names too. Any caller of wu2() must switch to the property with no parentheses. Callers of xuc, Xud and nuX need a search. That file also still assigns controlBack.BackColorOVERRIDE while the interfaces are losing their setters, so the declared type of controlBack needs a look. A test should confirm that each pen has width 1, matches the colour the controller returns for the same flags, and that BORDER_DASH_STYLE is DashStyle.Dot.